The REST API queue that talks to the device over the serial port is unreliable when it is used from more than one thread. It is sometimes created, or fed requests, from a pool thread, for example by a receiver's delayed follow-up. When that happens the 10 second silence timeout never fires, and a stuck request hangs the queue for good. Data from the port, write failures and new requests can also touch the queue's state from different threads at the same time. Failed writes of requests that expect no reply can drop the next request. Bytes or errors that arrive while nothing is in flight get handled as if a request were waiting. All queue work should happen on the application's dispatcher so requests advance one at a time, in order.

The queue keeps its requests in a list and treats the head as the one in flight when activeResponse is non-null. Every completion path calls ProgressNext. The timeoutTimer is built with the default DispatcherTimer constructor, so it ticks on the dispatcher of whichever thread creates the queue. When a receiver's delayed follow-up creates the queue on a pool thread, that thread has no running dispatcher, so the timer probably never ticks. AddRequest mutates the list from whatever thread calls it. OnDataReceived runs on the port's event thread. Write does the port write inside Task.Run, and on failure it reads activeResponse and calls ProgressNext from that pool thread too. So the list, activeResponse, stateFailed and the timer are shared across threads without any coordination.

I could add locks around the shared state, but the timer is a DispatcherTimer anyway, and the receivers' callbacks are probably happier on the UI thread. So I bind the timer to System.Windows.Application.Current.Dispatcher and make that dispatcher the queue's only home. AddRequest and OnDataReceived check timeoutTimer.Dispatcher.CheckAccess and re-post themselves with BeginInvoke when called from elsewhere. Write keeps only the port write on the pool thread: it awaits the bool result and handles a failure back on the dispatcher. One thing to check is whether Application.Current can be null, for example in tests or during shutdown. In that case the field initializer would throw.

There are two edge cases. A request that expects no reply is reported as received right away and the queue moves on before its write finishes. If that write later fails, the old code would call ProgressNext again and knock the following request off the head. So Write captures activeResponse before awaiting, passes that response to OnFailure, and calls ProgressNext only if the same response is still active. The second case is port data, errors or pin changes arriving while activeResponse is null. These are now ignored before the timer is stopped, instead of being treated as a response. The Read change elsewhere, which trims the buffer to the bytes actually read, fits with this, since stray zero bytes would otherwise be parsed.

A test should add a request from a pool thread and check that it is processed on the dispatcher and that the timeout still fires. It should also check that a failed write of a no-reply request leaves the next request in place and reports failure with the right response. Finally, data arriving with nothing in flight should change neither the timer nor the list.